In the range slider renderer, the variable holding the full span from Minimum to Maximum is named as if it covered only the low part of the range. The name misleads readers about the pin arithmetic. It should describe the whole span, with no change in behaviour.

The method adds Math.Abs(Element.Minimum) to Element.Maximum to get the width of the full range. It returns early when that width is zero or negative, then divides PinCount by it to get pins per unit. The local is called lowSpectrumWidth, but nothing about it is "low": it is the whole spectrum, as the comment about min -50 and max 50 shows. Anyone reading the later zero-point and active-range math could assume a second, high-side width exists somewhere. Renaming it to spectrumWidth fixes that, and the arithmetic and the early-return guard stay exactly as they are.

This is part of a wider naming cleanup in the Android project, so I rename only the local and touch no logic. Since it is a local, no other code references it. The existing pin-position behaviour should stay pinned as it is: 0.8 pins per unit and pin 40 as the zero point for -50 to 50. Those results should not move.